Three problems show up in offline and international use. When the upload of a session fragment stored on disk fails, the fragment is lost, although it should stay stored so a later launch can try again. Campaign image URLs are forced from https to http, and placeholder entries named "dummy" are treated as real downloads. The "[torlara_geo]" macro builds its "x,y" text with the device's culture, so on a comma-decimal locale the coordinates come out garbled. Failed fragments should be kept, images fetched from the URL as given, placeholders skipped, and geo always written with a dot decimal.

In the stored-fragment loop, each fragment gets a `WebFormCall` and the result is counted in a callback. On failure the code only bumps `failureCount` and `deletionIndex`, so nothing puts the fragment back, and it is probably gone from `TorlaraDisk.app.sessionFrags` by then. I will add the fragment back to `sessionFrags` in the failure branch. I must not read `fragsFromDisk[i]` inside the callback, though. The `for` loop shares one `i` across all iterations, so by the time a callback runs, `i` is probably already `storedFragCount`. I will copy the element into a local before sending and capture that local. I take a lock around the re-add because the callbacks may run concurrently and the list is replaced through `Add`. Locking on `fragsFromDisk` is enough as long as nothing else writes `sessionFrags` at the same time, which I still need to check. A test should fail the upload, relaunch, and confirm the stored fragments are still there.

In the image download loop, the https-to-http rewrite breaks servers that only serve TLS, so I will drop it and use the source as given. A source equal to "dummy" is a placeholder, not a URL. It should be skipped the same way an empty source already is, and not reach the directory check or the download.

For the geo macro, `location.x + "," + location.y` uses the current culture for each float. I will format each coordinate with `CultureInfo.InvariantCulture`, which means adding `System.Globalization`. The "[torlara_lat]" and "[torlara_long]" fills still pass raw floats to `builder.Fill`, so whether `Fill` formats them invariantly still needs a look. The other API calls that send gps and progress values get the same treatment elsewhere, so everything is formatted one way. A test would run under a comma-decimal culture and expect dot-decimal output.